In the statement form test classes, some test methods start right after the closing brace of the one before, with no blank line between them. This is inconsistent with the rest of the file and makes tests harder to scan. Every test should be separated by a blank line.

In this test file, several `[Fact]` methods follow the previous method's closing brace with no blank line. This happens before `ScannedDocumentsAreAddedDeletedOpenedAndMissingFilesMarked`, `PropertyTabsAreAddedCopiedDeletedAndCopiedToTheClipboard` and `EscapeSavesAndClosesAndTheLayoutsComeBack`. Other members in the class do have a blank line between them, so these spots break the pattern. The sibling test file in the same namespace has the same problem before its `[Fact]` and `[Theory]` methods and before the small static helpers `Editor` and `Click`. I am tidying that file in the same pass and dropping its unused `KtimaStatement.UIForms` using there.

The fix is only whitespace, apart from dropping that using directive. I insert one blank line before each attribute or member that currently sits against a closing brace. Nothing about test logic, names or assertions changes, so behaviour is the same. No new test is needed; the existing suite should still build and pass unchanged.